The recipe definition view hard-codes values that are defined elsewhere: the number of fixed columns before the first recipe column, the option key and value names that signal a global display-mode change, and the numbers that stand for binary and hexadecimal display. If any of these shared definitions changes, this view silently drifts. Columns may be cleared at the wrong point, display-mode changes may go unnoticed, or numbers may show in the wrong base. The view should follow the shared definitions, so it always agrees with the rest of the editor and nobody has to keep two copies in step.

Today ClearRecipeColumns strips recipe columns by removing index 7 while UnderlyingModel.ColumnCount is greater than 7. That relies on there being exactly seven fixed columns. The option-changed handler only calls AdaptGlobalDisplayMode when e.OptionKey.Name equals the literal GUID string "{EFD5A0D8-B437-41b2-87B6-1D745A74AD55}" and e.Value equals "DisplayMode". AdaptGlobalDisplayMode reads GlobalOptionsHelper.DisplayMode and picks the binary converter for 0 and the hexadecimal converter for 2. Anything else falls back to decimal. None of these literals are defined here. They copy meaning owned by other code.

The fix is to refer to the owners' names. For the first recipe column index I use BaseRecipeDefinitionNode.COLUMNINDEX_FIRSTRECIPE. For the option key, the option value and the two display modes I use GlobalOptionsHelper.DISPLAY_MODE_SUB_KEY, DISPLAY_MODE, DISPLAYMODE_BINARY and DISPLAYMODE_HEXADECIMAL. I could declare private constants in this class instead, but that only moves the duplication and still lets it drift. Since this is the only file changing, those members have to exist already. I still need to confirm their values: 7 for the column index, the exact GUID text and "DisplayMode" for the option, and 0 and 2 for the modes. That way behaviour stays the same and the change is purely a rename.

Some details matter here. The GUID check is a plain == string comparison, so the constant must match character for character, including the lowercase "41b2" segment. Otherwise the handler never fires. The decimal fallback for unknown display modes stays as it is. The comment near the fixed column setup currently says to change "that 7" when fixed columns are added or removed. It should instead point at BaseRecipeDefinitionNode.COLUMNINDEX_FIRSTRECIPE, because that is now the one place to update. The column setup itself still has to add exactly as many fixed columns as that constant says. The comments that describe seven fixed columns and index 7 still read correctly as explanation, so I leave them alone.

Tests should cover three things. First, after ClearRecipeColumns the model keeps exactly the fixed columns, and every recipe column added after them is gone. Second, an option-changed event with the display-mode key and value triggers AdaptGlobalDisplayMode, and a different key or value does not. Third, display modes 0 and 2 select the binary and hexadecimal converters, and any other value, including an unknown one, selects decimal.